When the mission list fails to load in the lobby, the chain of lobby notices stops at the mission step, so later notices such as the gift offer never appear. An empty list already lets the chain continue. A failed one should do the same.

In LobbyMessage the mission sync steps to the next notice on some of its branches. One branch of its outer condition gives no else, so nothing advances there. The catch only logs "syncTaskData interrupt". Either way the queue of lobby notices stalls and the remaining ones never open. The simplest repair keeps the existing flow. I make that missing else branch call LobbyMessage.nextMessage() too, and the catch as well after the warning. Then every exit from the sync moves the notices on. I do not add a separate recovery path, because that would have to guess which notice comes next. The fake server probably needs a "missions fail" mode for the test, and that needs a look.

The existing test for an empty list sleeps with Player.run(2f). That pause proves only that nothing broke in two seconds. It does not prove the chain went on. I turn the test into a theory over "off" and "fail". Each case now waits until the gift offer, the last notice, is showing. It then checks that the activity-points hint is absent and that Preferences.missionChest stays 0.